The player-data manager in namespace A stores accessories, the attack team, recipes, trainings and several server responses in classes with three-letter names such as NPB, FPB, QOB and MPB. Nothing about these names says what they hold, so anyone reading or changing the accessory, team or training logic has to look up each class first. The data model classes across the project are getting descriptive names, and this manager needs to follow so it stays readable and keeps building. Gameplay behaviour, server requests and JSON handling must stay exactly the same.

This class keeps most of the player's unit-side state. userAccessories holds NPB objects. attackTeam holds FPB members. selectedRecipe is a QOB. The training lists and maps hold MPB. The server callbacks turn JSON into IOB for the max rank, VPB for the gold cost, EOB for essence and skill level-up results, and BOB for the legend friend. The field names already say what these are, for example userAccessories, trainingsBySlot and selectedRecipe. The type names say nothing, and it is the type names a reader meets in every foreach, delegate and overload signature.

The model classes are getting readable names across the project. The other callers already refer to UserInfo, UserAccount, UserTraining, A.UserAccessory and A.RecipeInfo, so this file has to use the same names or it will not compile. The mapping here is NPB to UserAccessory, FPB to TeamMemberInfo, QOB to RecipeInfo, MPB to UserTraining, IOB to RankInfo, VPB to UserInfo, EOB to EssenceResult and BOB to LegendInfo.

I will do a straight replacement of the type references. A quicker route would be using-aliases such as NPB = UserAccessory, but that keeps the opaque names in front of the reader, which is the thing I want to get rid of. The short method names on this class (B, C, gjs, glz, glc, gky and so on) are just as unclear. Renaming them would touch every caller and mix a behaviour-neutral type rename with a much larger API change, so I am leaving them alone for now. Members on the model types, like accessory.B for rank and left.B(right) for comparison, also stay as they are.

I need to check a few things.
- Deserialization: LitJson2 maps JSON onto properties such as ACCESSORY_IDX, OWNER_UNIT_SEQ and TRAINING_SLOT. The class name should not matter for that, but I want to confirm the renamed classes keep the same property names.
- Overloads: B has many of them, told apart by parameter types such as Action<EOB>, Action<NPB>, Action<MPB> and Action<BOB>. After the rename they must still be distinct and must not collide with existing overloads.
- Shared type: gki reads the upgrade cost into VPB. VPB becoming UserInfo matches the resource type MEB uses, so both uses become one named type, as they already were one unnamed type.

Other files need the matching edits. UnitEquipLevelUpController uses A.NPB and A.QOB. TrainingSlotController uses MPB, OPB, VPB and SPB. MEB has a long list of store, stage, achievement and essence types. UnitEquipLevelUpController and TrainingSlotController also switch the EFB helpers to Util.GameExtensions, MEB adds using directives for GameCore and Util, and TrainingSlotController adds one for Util. Callers write A.UserAccessory, so UserAccessory is probably still in namespace A. I still need to check which namespace each of the other renamed types lives in, to decide whether this file needs an extra using.

The first test is a clean build. After that I want behaviour-level checks:
- OnAccessoryList still sorts accessories and tracks accessoryLastAt.
- OnAccessoryListUpdate still merges by USER_ACCESSORY_SEQ and flags team changes through attackTeam.
- IndexTrainings still fills both the by-slot and by-unit maps, and glc and glx return null for missing keys.
- Each renamed type still deserializes a sample response with the same field values it produced before the rename.